The server-driven special gift is not covered by any test. When the game resumes, a gift can arrive from the server with coins, premium coins, a level and a message. It should show its message and amount and, once collected, close and credit the player. This has to hold both in the lobby and inside a machine such as Wolves, so a regression in either place gets caught.

The test class already drives the game through a fake server, with `server.SetReply` and `server.ImageUrl`. It uses `EngineHost` for pause and resume and for collecting exceptions, `Launch.Tap` and `Launch.Wait` for input, and a `Text` helper to read labels. The existing tests end by checking that an object is gone and that `EngineHost.Exceptions` is empty, and I'll follow that pattern. The gift is fetched when the game comes back, so I'll simulate that by pausing and unpausing right after setting the "specialgift" reply. The reply has active true, 20000 coins, 5 premium coins, 1 level, the message "A GIFT", and image URLs pointing at the fake server.

Both screens share the same steps: show the popup, check "SpecialGiftMessage" and "SpecialGiftAmount" (formatted "20,000"), tap collect, and confirm the button is gone. That goes in one private helper. The lobby test then expects "BalanceText" to read "70,000", which probably assumes a starting balance of 50,000; I should confirm that. The machine test taps "Wolves" first, checks "BalanceLabel" instead, and also checks that `MachinePlayer().getPremiumBalance()` is 5. Whether `MachinePlayer` exists and a premium balance of zero before the gift are things I still need to check. The two screens use different balance labels, so each test has to read its own.